The console-side jobs in the settings form are only loosely covered by tests. The tablet printing job is checked only for kitchen tickets, though the tablet can also ask for a customer bill. The invoiced-account statement test looks only at the sale and ignores the collection and the running balance. The daily Z report that the mobile upload builds has no test. Nothing checks what happens to unsent log rows when the report service cannot be reached. I want tests that pin each of these behaviours, so regressions in printing, statements, day totals or uploads show up.

This is a test-only job. The production code for these paths stays as it is, and I am writing down what it should do. The form is driven through reflection with Cagir, and each test runs against a fresh script database through ScriptVeritabani. Most of the scaffolding already exists: Basilan reads back the printed PDF text, Urun creates a product, and the VT and DB helpers create sales and records.

I will widen the tablet printing test instead of adding a new one, because TabletMutfakYaz is the single call that handles both queues. Besides the kitchen row in frTabletMutfak, I queue a bill request in frTabletAdisyon. That needs a real receipt, so I open one with VT.YeniFis and sell two of a product at 17.5 with VT.Sat. Printing a bill needs a "Pos" printer registered and the settings loaded, so I add Reg.KaydetYazici("Pos", "Pos") and assert that AY.TopluOku succeeds. After the call, the bill's PDF should show the product line with 35.00. I allow either a dot or a comma, since the decimal separator depends on the culture. frTabletAdisyon should also have Yazdirildi set, just like the kitchen row. I rename the test to say it covers both.

For the invoiced statement, asserting on a single row hides the collection entirely. The customer buys 3 at 40 and later pays 50 in cash, so the statement should have two rows ordered by Id. The first is a sale of 120 with balance 120. The second is a collection of 50 with balance 70. Comparing tuples of SatisTutari, Tahsilat and Bakiye pins the running balance as well as the amounts. I also give that test's product a name tied to its own marker instead of "U22", which probably collides with a product name used elsewhere in the shared script data.

The Z report gets its own test. It calls Z.ZCek the way MobilGonder does, with ZStokIslemleri switched on, from today through Tarih.GunSonu(today) for the current branch. The day has two paid receipts of a 30 product: one for 2 paid with payment type 0, and one for 1 paid with type 2. The expected totals are 90 in all, two receipts and no open ones, and income lines of 30 and 60. There should be exactly one product-sales row, for quantity 3 and 90. The report can partly fail and still return something, so I also assert that frLog has no exception mentioning "procedure" or "UNION". Those would most likely come from the report's SQL failing on this schema. Login.KullaniciId is set first, because taking payment probably reads it.

For MobilGonder, the test environment cannot reach the report service, which is exactly the case I want. I write a log row through Log.Yzdb with a unique message. The call should still return true, probably meaning the job ends cleanly without throwing. The row's Gon flag must stay false, because a row marked sent here would be lost instead of going out with the next upload.

Each test uses its own database name and its own product and message markers, so they stay independent. I need System.Collections.Generic for the empty List<int> that OdemeAl takes.